Several negotiation-phase test files for Qi 1.3.3 name enum members that probably no longer match the shared definitions they depend on. Examples are the spec version passed to StartTestCase_V_1_3, the time unit used to format timestamps, the decoded field used to look up responses, and some message types such as Ack, Error, FOD and SRQ. The project should build again, and these tests should still judge captures exactly as before. Each file should use the same current names as the others, so no file depends on a spelling that is gone or inconsistent.

At present this test starts with StartTestCase_V_1_3, passing QISpecVersion.QI_V_1_3. It formats timestamps with Units.MSEC. It looks up the SRQ/gp response with MsgDecodedEnum.Msg_Type and classifies that response against MsgType.Ack and MsgType.Error. Its status list for coil guidance builds three StatusMessageElement entries, for FOD_Status, General_Request and Start_Rx, each keyed on MsgDecodedEnum.Msg_Type. The sibling negotiation tests are inconsistent with one another. One uses QISpecVersion.QI_V_1_3 and others use QISpecVersion._1_3. The FOD tests use Phase_Type.NegotiationPhase, MsgType.FOD and MsgType.SRQ.

The names these files use have probably drifted from the shared enum definitions, and that would explain why the test project does not build. The fix I want changes no behaviour. It only points each reference at the member that now carries the same meaning. The spec version becomes V_1_3 everywhere, so the QI_V_1_3 and _1_3 spellings both go away. Milliseconds become Units.MILLI. The message-type field becomes MsgDecodedEnum.Type. Ack becomes ACK, Error becomes QDef_Error, FOD becomes FOD_Status, SRQ becomes Specific_Request, and NegotiationPhase becomes Negotiation_phase.

Another option is to add alias members back into the enums under the old names. I don't want to do that. Duplicate values in an enum make ToString ambiguous, and this test writes response.msgType.ToString() into its description, so an alias could change the text shown to the user. Aliases would also keep two spellings alive for the same concept. The mismatch between QI_V_1_3 and _1_3 shows how that drift happens in the first place. Updating the references in the tests keeps one name per meaning.

The mapping needs care wherever a rename could also change a meaning. Error to QDef_Error is the least obvious case. I still need to confirm in the MsgType definition that QDef_Error is the error packet the test meant, not some other error-related member. Otherwise a real Error response would fall through to the branch that leaves the result unset, when it should FAIL. In the same way, FOD_Status and Specific_Request have to be the packets that FOD and SRQ used to mean. In the FOD tests these feed GetExpectedQIPhaseWithExpectedMsg and GetExpectedQIMessage, so the wrong member would quietly fail to find the phase or the SRQ. Units.MILLI should produce the same millisecond output from StaticHelpers.FormatTime, and that is worth a quick check.

The logic around the renamed names stays as it is. In this test an ACK passes, Stop, End_Power_Transfer or QDef_Error fail, and any other type leaves the result unset while still logging the description. The response is still searched over the whole capture through qIvalidationhelper.qIMsgs. The sibling test that treats End_Power_Transfer as a pass keeps its reversed logic. Only its spec version, Type and MILLI references change. Other files in the same folder, and probably other version folders, use the same old names, so I should search the test project for every remaining old spelling and not stop at the files I already know about.

Verification starts with a clean build of the test project. After that, the useful check is this test's classification of the SRQ/gp response. A capture whose response is ACK should give PASS. A response of Stop, End_Power_Transfer or QDef_Error should give FAIL. Any other type should leave the result unset while still recording "Response for SRQ/GP packet is" with the type name. The status list should still detect FOD_Status, General_Request and Start_Rx in that order, keyed on Type. For the FOD tests, a capture with FOD 0x39 or 0x6F in the negotiation phase should still be found, and the FOD_Status packet right after the power-class-2 Specific_Request should still be located.